The generated okio binding wrappers do not read an argument's JNI handle directly. Each time a Java object crosses into Java, the wrappers first cast the argument to Java.Lang.Object and then read its Handle. The constructors do something similar, casting this to object before calling GetType(). These casts do nothing, clutter every call site and draw unnecessary-cast warnings. I want these wrappers to read the handle and the runtime type straight from the argument or from this. Behaviour must not change: a null argument still reaches Java as null, and everything else is passed exactly as before.

Every wrapper in this FileSystem binding has the same shape, for example the ones for copy, createDirectories, delete, exists, metadata, sink, and the static and companion Get overloads. It stack-allocates a JniArgumentValue buffer, then fills each reference slot with either IntPtr.Zero for null or ((global::Java.Lang.Object) x).Handle. After that it invokes the member through _members, and a finally block calls GC.KeepAlive on each argument. The cast sits between the null check and the Handle read, and it is the only odd step in that sequence.

The parameter types here appear to be the bound okio Path class and, for Get, a java.nio FileSystem binding. Both are probably Java.Lang.Object subclasses already, so Handle is reachable without the cast and the cast is a no-op upcast. It only adds noise, and it invites an analyzer to flag an unnecessary cast on every line. The cast can also do harm. If any of these parameters were ever typed as a bound interface, an implementer that is not a Java.Lang.Object would make the explicit cast throw InvalidCastException. Reading the handle through the declared type would not throw in that case. For the types I expect here that situation probably never arises, but the direct read is the more honest form either way.

I will drop the cast and read x.Handle directly. I keep the ternary null check, because a null argument must still go to Java as a zero handle. The stackalloc sizes, the __id descriptors, the choice of virtual or nonvirtual invocation, and the KeepAlive calls all stay exactly as they are. Keeping KeepAlive matters: the handle is lent to Java, and the wrapper must not be collected before the call returns. An alternative would be to fix the generator's template and regenerate, and if these files come from a template, that template needs the same edit. Without it, the next regeneration would bring the casts back. I still need to check whether that applies.

One edge case needs checking. A bound type could declare its own Handle member that hides the inherited one with new. In that case the cast to Java.Lang.Object is not a no-op, because it selects the base property. Without the cast, the hiding member would be read instead. I need to confirm that none of the parameter types, Path, ByteString and the java.nio FileSystem binding, does this. The constructor change has the same concern: replacing ((object) this).GetType() with GetType() is only equivalent if the class declares no GetType member of its own.

The same pattern appears in the sibling wrappers and should be changed together, so the binding stays consistent. That covers the Path methods such as compareTo, Get, resolve, and the overload taking another Path; the abstract FileSystem invoker methods such as appendingSink, atomicMove and canonicalize; the eight-argument method that returns a FileMetadata; and the Options-based constructors. I should also search the rest of the binding for any remaining ((global::Java.Lang.Object) ...).Handle occurrences so none are left behind.

For tests, I want to confirm that behaviour is identical. Passing null for a Path still reaches Java as null and produces whatever Java does today. Passing a real Path to something like exists, or to copy with two Paths, still gives the same result. The static Get and the companion Get, given a java.nio FileSystem, still return a usable FileSystem. Constructing the Options-related type through both constructors still creates its Java peer. The build should also produce no new errors and no unnecessary-cast warnings in these files.